Several test classes each build a clickable menu button by hand. Each one creates a GameObject, adds a BoxCollider and the script by name, then sets public fields by reflection. The copies drift apart: one tolerates missing fields and the others do not. Test setup should build these buttons one shared way.

Today MenuTests has a static Button helper that makes a GameObject named after the type, adds a BoxCollider, adds the script by name, and sets mainCamera. It sets levelsAnchor only if the field exists, through the null-conditional. A second test in the same class repeats those steps inline, this time for menuBackground, a tab field chosen by the theory, and disableClicksAnchor, with no null check. LevelSelectTests has its own copy for coinIndicator and plusCoin. The duplication is the problem.

I'll put one Button on the Scene base class. It takes the type and a params list of (field, value) pairs and returns the Component. It reuses Make<BoxCollider>(type.Name) for the object and collider, which is probably why it sits next to Make. Every field is set with GetField(...)?.SetValue, so a field the type lacks is skipped. That keeps the levelsAnchor behaviour. It also means a misspelled field name now fails quietly rather than with a NullReferenceException, which I accept for tests. Callers that need the GameObject take .gameObject from the result.

MenuTests keeps its three-argument wrapper that delegates, so its call sites stay as they are. A tuple-typed params overload of the same name on the base class can clash with it or be hidden by it, so I need to check that the call resolves to the base. The existing click tests should pass unchanged with the shared helper.